The office and category converters throw when given a code that matches nothing in the lookup list, for example when a binding runs before the lookups have loaded. Such codes should pass through unchanged so the screen shows the raw code and doesn't crash.

Right now the office and category converters call Single on the lookup collection for any string value. Single throws when no entry matches, so a code converted before the lookups load brings the binding down. Non-string values already pass through unchanged, and an unknown string code should behave the same way. I'll switch both to SingleOrDefault and return the name when an entry is found, otherwise the original value. SingleOrDefault still throws if more than one entry shares a code, and I'm keeping that because duplicate codes are a data error, not a timing issue. The comments describing the old behavior need updating in both converters.

In the test class, I'll add assertions that OfficeConverter and CategoryConverter each return "NONE" unchanged when given "NONE", next to the existing Atlanta and Bob Jones checks. That pins the pass-through for unmatched codes. Separately, the sample data generator picks with Next(Count - 1), which never selects the last category, office or user. I'll change those calls to Next(Count) so every entry can be picked.